The factory method that builds the configuration model imports the raw configurations namespace under an alias, `Rawbla`, that tells a reader nothing, and its `Generate` signature uses it. The alias should say what it refers to, so the signature reads clearly. Callers and behaviour stay exactly the same.

At the top of this file the namespace Brivavel.Most.Configuration.Model.Raw.Configurations is aliased as `Rawbla`. `Generate` uses that alias only to type its first parameter, `rawReleases`, as `Rawbla.Releases`. The name gives no hint of what it points to, so anyone reading the signature has to scroll up to learn where `Releases` comes from. I'll rename the alias to `RawConfigurations`, which mirrors the namespace's last segment and sits well beside the existing `Raw` alias for the Configuration type. I could drop the alias and write the fully qualified name instead, the way `Transactions`, `Additions` and `Updates` already are. But that would make an already long signature longer, and a clear alias reads better.

The alias is file-local, so no other file is affected. Inside this file, every use of `Rawbla` has to change with it, probably just the parameter type, though I'll search the file to be sure. This is a rename only, so behaviour doesn't change and there's nothing new to test. A successful build plus the existing tests for `Generate` are enough.